The polymorphic action converter in the CalviRix.Forms namespace reads oddly. The variable that holds the "typeDiscriminator" element is called `property`, and the variable that holds the raw JSON of the whole object is called `propertyText`, as though it were the text of that one property. Anyone reading or extending the dispatch to the action classes can easily think each concrete action is being deserialized from the discriminator value alone. I want the names to say what each value actually is, with no change to behaviour, so that the converter is easier to review and extend safely.

The converter parses the current value into a JsonDocument and looks for "typeDiscriminator" on the root with TryGetProperty. If the property is missing it throws JsonException. It then takes the root's raw text, reads the discriminator's string value, and switches on that string to deserialize the raw text into UpdateAction, CleanupFilesAction, SetHostParameterLabelAction, SetHostParameterSymbolAction, LoadFamilyAction, ParameterAction or RemoveFamilyAction. An unknown tag or a null value goes to default and throws.

The trouble is only in naming. `property` is the discriminator element, and `propertyText` is the whole object's JSON, not the text of a property. The comments already say the raw text still contains "typeDiscriminator", so the mismatch between name and content is easy to see next to them. I'll call them `discriminatorElement` and `objectJson`, which match what TryGetProperty returns and what GetRawText yields on the root. I'm keeping `jsonObjectType` as it is, because it already reads correctly as the tag.

I considered going further, for example replacing the repeated cast-and-Deserialize calls with a type lookup, or passing the caller's options through. The comments say outright that options are deliberately not passed, so the extra discriminator property is ignored and default settings apply. Changing that would alter behaviour, which is outside this task. I'm limiting the change to local renames inside the method, so there is nothing to update outside it. All seven switch arms need the new name consistently, and the comments still describe the code accurately after the rename.

Since behaviour should not change, any existing converter tests should keep passing. If there aren't any, a test should pin down a few cases. Each known tag must round-trip to its concrete type, including when "typeDiscriminator" is not the first property. A missing discriminator, a null discriminator and an unrecognised or differently-cased tag must all throw JsonException.